The web app's models still pull in the card-controller proxy and several other namespaces they no longer need, which ties the project to dependencies we are dropping. They also cannot express the camping booking view card type or the lock-state names the M5Bookning side uses. Both should work, with existing numeric values left as they are.

The card-type enum stops at BookedLongIdCard = 6, so the camping booking view has no value of its own. I give it the next number, 7, and leave the earlier members as they are. The lock-state enum has PassStarted = 4, PassNotUsed = 5 and PassFinished = 6, plus LocalNotSent, SentToCentral and ToBeDeleted. M5Bookning uses different names for these same states. I add its names as aliases that point at the existing members instead of adding new numbers, so stored and transmitted integers do not change. The awkward one is its "pass finished", which means finished without ever being started. That is our PassNotUsed, and its "used and finished" is our PassFinished. I note this in a comment, because it reads wrong otherwise.

Aliases make names ambiguous for a single value. ToString or a string-based JSON converter could output the alias name, so serialization of these enums still needs a look. The usings for LanguageHandling, RaCardControllerProxy, the RaCardModel models and WebAppELS.Misc go away here, and other files drop the proxy references as well. The build has to confirm nothing in this file still depends on them. A test should check that each alias equals its intended member, that CampingBookView is 7, and that the existing values stay the same.